The doc comment on the periodic client scan says a failure stores -1, but the code stores Installation.Unknown, so the comment misleads anyone reading it. A few spots also carry redundant local aliases and a clumsy "== false" test. Tidy these without changing behaviour.

Scan runs from the constructor's 3-second timer. It walks each Installation in turn, awaits CountGames on a pool thread, and on any exception sets Active to Installation.Unknown. Its summary still says -1 is stored, so I'll reword it to name Unknown. Refresh probably keys off that constant rather than a literal. I'll leave its "cannot verify" wording as it is. Scan first copies games into a local checks and then iterates the copy. The copy adds nothing: foreach evaluates games once when the loop starts, so iterating it directly sees the same array even if games is reassigned during an await.

I'm doing the same kind of cleanup in Installation. CheckProcess gets its Root alias inlined. DistributionEnabled gets "Contains(...) == false" rewritten as a negation, which gives the same truth table. None of this should change behaviour, so existing tests should pass as they are. If anything is pinned down, it should be that a throwing CountGames still leaves Active equal to Unknown.